Application details on a use application cannot carry their actual data. A caller can load, copy and strip agency children from a detail, but it cannot read or set the detail's value or any reviewer comments. Both should be readable and writable through the detail interface, so screens and imports can store them.

The application detail interface currently exposes the key, the owning UseApplication, a read-only ApplicationDetailType reference, and operations such as LoadByKey, CopyFrom and RemoveAgencyChildren. It has nothing for the detail's own content. I'll add two string properties, Value and Comments, to both the interface and the implementing class. Each will use the existing GetValue and SetValue accessors keyed by field name. That matches how the class already reaches stored data, as ApplicationDetailType does through Ref. I'm leaving both as plain strings rather than typed per detail type, because the type varies and the caller can interpret the value.

The backing mapping or schema probably needs "Value" and "Comments" columns, and I still need to check that. CopyFrom should probably copy both fields. Any other implementers or mocks of the interface will need the new members. Tests should round-trip both properties through save and LoadByKey, confirm that null is handled, and check that CopyFrom carries them over.